In HelpUtil, the private rank-logo height table is named with a misspelling (rankLogoHight), and GetColor's parameter is called arry, which says nothing about what the array holds. Rename both to readable, correct names without changing any behaviour.

HelpUtil keeps a private static int array, rankLogoHight, holding seven heights that GetRankLogoHight returns by level. The misspelled field name spreads confusion to anyone reading or searching the class. The field is private and, within the hunks I'm touching, only GetRankLogoHight reads it. That means renaming it to rankLogoHeight needs only that one accessor updated, though I'll still search the file for other uses. I'm deliberately not renaming the public GetRankLogoHight method, even though it carries the same typo. Callers elsewhere in the project probably use that name, and changing it would mean a wider sweep than this cleanup warrants.

GetColor takes an int array and divides its first three entries by 255f to build a Color. Naming the parameter rgb documents that expectation directly. Parameter names could matter to C# callers using named arguments, so I'll check there are none passing arry. Behaviour doesn't change: same indices, same division, same array contents. So no new test is needed beyond confirming the project still compiles.